The AES file helpers don't round-trip. Decrypting a file just encrypted with the same password fails or gives the wrong output. Even when it works, the last byte of the input is lost on every encrypt and decrypt, including the overload that works on an open stream. The three-argument AES_Decrypt also doesn't match how AES_Encrypt sets things up. Any file, including one whose length is not a multiple of sixteen, should come back byte-for-byte through either decrypt overload. Saved data relies on this.

Every encrypt and decrypt path reads its source into a buffer sized `fsCrypt.Length - 1` (or `fsInput.Length - 1` in the stream overload). The read and the `cs.Write` therefore always stop one byte short. On encryption, the last plaintext byte never reaches the CryptoStream. On decryption, the last ciphertext byte is dropped, so the final block is incomplete and padding removal probably throws. The fix is to size each buffer to the full stream length. I'd rather keep the existing read-then-write shape in all four places than restructure them, so the change stays small and the methods stay alike.

The three-argument AES_Decrypt builds its IV array as 8,7,6,5,4,3,2,1. The ascending order 1 through 8 is probably what the encrypt side and the other decrypt overload use. I should confirm that, and check how the array feeds into key and IV setup. If the order differs from encrypt, this overload can never recover what AES_Encrypt wrote, even once the length bug is fixed. So I'll set it to 1,2,3,4,5,6,7,8.

The test should use an input that isn't block-aligned, say 37 bytes. It should encrypt the file with the path overload, then decrypt it through both the three-argument AES_Decrypt and the four-argument one with `true`, and compare each result to the original. The stream overload writes ciphertext into the same ReadWrite stream after the input it read. So the test should take everything past the original length, decrypt it, and expect the full input back. That proves the stream overload encrypts every byte of its input.